The ready-call test for screen sharing brings down the whole test host on Linux. Its second half calls the receiver's ready notification against a server that supports screen sharing. That builds a Windows.Data.Json body, which fails on Linux, and the test host then crashes during finalization. The test should check only that older servers refuse the call before any request is made, and it should run cleanly on Linux.

The test builds the service without running its constructor, because the constructor opens a Windows HTTP client. It then calls NotifyScreenSharingPreparingAsync with an old user and expects NotSupportedServerVersionApiException, with the token counter at 1. After that it calls again with User(1), a fake ISignedInUserCore whose personal token reports API version 1, and expects some exception other than the version refusal. That second call gets past the version check and tries to build the Windows.Data.Json body. On Linux this does more than throw a catchable exception. The half-made Windows Runtime module gets finalized later and crashes the host, so ThrowsAnyAsync cannot contain the failure. Catching more broadly or wrapping the call will not help, because the crash happens outside the call.

So I will drop the second call and its assertions. That leaves the User helper with no callers, so it goes too. Person stays, since other tests in the class probably still use it. I will rewrite the comment above the test to explain why only the refusal is followed here. The remaining test still checks the useful part: an old server is refused before the request, and only one token fetch happens. The path through the request body has no coverage on Linux now, and I accept that.